When Kelvin starts a fight, his own behaviour keeps running alongside the fight driver. He can go on with his usual routine or actions while he should be fighting. Entering a fight should stop his own behaviour first, so the fight has control of him from the start.

Engage currently logs the fight and then starts fight health, holds push-apart, takes the enemy's footing, and sets up guard, steps and put-down carried items. Nothing in that sequence halts whatever Kelvin's own behaviour is doing, so it probably keeps issuing commands that fight the driver's. I'll call a StopOwnBehaviour(kelvin) helper first in the sequence, right after the trace and before StartFightHealth. Stopping early means the later setup steps don't get overridden, and the doc comment should list it first too. Whether and how his behaviour resumes when the fight ends still needs a look.

Separately, the end-of-fight health restore currently passes only kelvin.IsDying() into FightPlan.HealthAfter. A dead Kelvin should be handled the same way, so I'll pass IsDying() || IsDead(). A test should check that behaviour is stopped on engage, and that the health restore treats a dead Kelvin like a dying one.